When the area section loop setup form opens on a remembered block, the block's stored border and block corners and its checked levels are lost. The corner combos always show their first entry and the levels tree shows no ticks. Reopening the form should show the remembered block exactly as it was saved, so users can trust and edit it.

In the form's load, PopTV1 fills the block tree and then LoadSettings selects the remembered node by name. That selection probably pushes the block's stored corners and levels onto cmbASDLoopBorderCon, cmbASDLoopBlockCon and TVASDLoops. Those controls are only filled after LoadSettings runs, so there is nothing yet to select or check. Right after filling them, the load code also forces both combos to SelectedIndex 0, which overwrites anything that did stick. So the ordering is the cause. I'll fill the levels tree and the two corner combos before LoadSettings, as is already done for PopTV1. Both combos then default to the first entry only when SelectedIndex is still -1. The note that an empty list makes that assignment throw, and so skips the font label line, still holds, but it now applies only when no block has set a value.

The test saves Loop1 with RightTop and CentreTop and OGL checked. It sets CSDetailsSelTVNode to "120Loop1" and reopens the form. Then it asserts that the tree selection is Loop1, that both combo texts match, and that only OGL is checked. KeptSettings puts the registry value back after the test.